When a new image is loaded, options set for the previous image carry over: rotation, the crop/cut state, red-eye corrections and the technical tilt-shift flag. These should go back to their defaults for each new image so edits don't apply to the wrong picture. Rotation should also be available by default. The view model has to build against the PhotoBoost base view model and relay command types.

Today the view model's constructor sets defaults such as RedEyesIntensity to 80.0 and DistortionEffectIntensity to 100.0. Nothing clears the per-image values like RotateValue, CutIsEnabled, RedEyesValues and TiltShiftIsTechnicalEnabled when another image arrives, so they leak into the next one. I'll add a public Reset method that sets RotateValue to 0, turns off cut and the technical tilt-shift, and assigns a fresh List<RedEyeValueContainer>. I assign a new list instead of clearing the old one so anything still holding the previous image's red-eye list keeps it unchanged. Global settings like the intensities stay as they are, because they are preferences, not per-image state. The constructor will also set RotateIsEnabled to true.

The image-loading path still has to call Reset. I should check where that belongs. The Ralbevel.ApplicationWrappers import goes, and aliases map IP2BaseViewModel and IP2RelayCommand to the PhotoBoost types, matching a sibling file. A test should load two images in a row and check the second starts with rotation 0, cut off, no red-eye values and the technical tilt-shift off.